In the fact report that draws a 3D pie chart for each subsidiary, the pie data does not reach the right chart. Every subsidiary after the first gets its series bound to the wrong chart name, so charts come out empty or show another subsidiary's figures. Each pie should show its own subsidiary's data, and the file should keep building as namespaces change around it.

Where the worksheet block is filled, the values go into the sheet and then AddPie3DChartData is called with the name (chartNum + num - 1). The comment there says the chart number already advances for every subsidiary, including those without data, so that names stay tied to subsidiary position. That means chartNum probably already carries the position, and adding num - 1 counts the offset a second time. The first subsidiary comes out right, and every later one drifts further off. The fix is to pass chartNum.ToString() and nothing more. I am not rebuilding the numbering, because the comment states the intent and chartNum already meets it. I still need to check that chartNum is incremented in the loop for subsidiaries that have no rows. A test should build a report with three subsidiaries, one of them without data, and check which chart name each series is attached to.

Alongside this, the file narrows its import of Crs.Db.Integration to an Smb alias and brings in crs.Api. The SapContractorName check then moves from the LinqToDB IsNullOrEmpty extension to string.IsNullOrEmpty. My guess is that the new import could make the extension call ambiguous or resolve it somewhere else, so the plain BCL call avoids that. Its behaviour stays the same for null and empty strings. References to types from the old namespace will need the Smb. prefix. I should look for them in the parts of the file I have not touched yet.